The game tests look objects up by name through Unity's static GameObject.Find and a few other engine conveniences, and these lookups probably don't hold up under the headless host the tests run in. The tests should find their objects reliably there, with the same results.

Right now AssertCameraOn and J15_PreviewFlightMovesAndFires call GameObject.Find for the aircraft, "Hornet" and "LeftPanel". Sibling test classes do the same. Rather than patch each call, I'll add one protected static helper on the GameTest base. It walks FindObjectsOfType<Transform>, takes the first object whose name matches and returns its gameObject, or null. That keeps the lookup on a plain query the host probably already supports. The other test files switch to it too, along with their other engine-specific shortcuts.

The helper has to match GameObject.Find where the tests depend on it. It should return active objects only, since FindObjectsOfType skips inactive ones by default. It should return null when nothing matches, because WaitUntil polls for != null and ActiveShots uses ?. on the result. Path-style names with "/" won't work, but no caller uses them. With duplicate names the "first" pick may differ, so a test should check that camera positioning still resolves the right aircraft.